The About/help view model builds the vehicle database version string from an unnamed pair, reading Item2 before Item1. A comment has to explain the order, and a swap would go unnoticed. The version text should say plainly which part is the version and which is the manufacturer.

Right now the help view model sends a QueryVehicleDbVersionMessage through WeakReferenceMessenger. Because Send is synchronous, it reads the reply at once. It then formats Response.Item2 and Response.Item1 into "x.y" and prefixes the result with "Vehicle database version". Nothing in the field names says what each part means, so the comment is the only thing keeping the order correct. The response type is probably changing to a named tuple or record with Version and Manufacturer. The CAN settings code is moving the same way, with GetProperty now exposing Value in place of Item1.

So I will read Response.Version and Response.Manufacturer and keep the printed order exactly as it is: version first, then manufacturer. The comment shrinks to say just that. I need to check that Version really maps to the old Item2 and Manufacturer to the old Item1. If it does not, the displayed text changes without anyone noticing. A test should send a known reply and assert the exact VehicleDatabaseVersion string.